On the FPGA-backed SPI controller, write/read transactions do not honour the requested read size. The number of bytes read is always tied to the number of bytes written, so a short command followed by a longer read returns too little, and the generic padding and framing get pushed through the FPGA engine. The FPGA handler should write exactly the requested write words and read exactly the requested read words, as separate phases, so results match what callers ask for.

Today the FPGA handler only overrides Transfer(writeBytes, bits). The base DoProtocolOperation decides what to send. In full duplex it pads the write to Math.Max(writeCount, ReadWordCount) words. In half duplex it builds frames of BitsPerTransfer and slices the read words out of the frame results. Transfer then sets both WriteTransferControl.ByteCount and ReadTransferControl.ByteCount to writeBytes.Length. The FPGA SpiTransaction has separate write and read byte counts in buffer mode, so it can run the write phase and then the read phase on its own. Feeding it the base class's padded or framed buffer wastes that and ties the read length to the write length. The bits argument is ignored as well.

So I will override DoProtocolOperation itself and stop overriding Transfer. I compute writeCount as the base does: when WriteWordCount is negative, it comes from the WriteBytes length. I pad WriteBytes to exactly writeCount words, set the write byte count from writeCount and the read byte count from ReadWordCount times readBytesPerWord, and store GetReadData() directly. That means the base's private readBytes field has to become a protected ReadBytes property, and the Result and InitializeClone code has to use it. HalfDuplex and BitsPerTransfer then have no effect on this path, which I accept for this engine.

Tests should cover a write shorter than the read, a zero-word read, a negative WriteWordCount, and multi-byte words. Whether GetReadData returns exactly the read byte count still needs a check.